After the player is teleported, a later death respawns them at the teleport target instead of the last checkpoint they reached. The fade callbacks that a teleport or respawn registers seem to stay attached and fire again on every later fade, which also re-triggers leaving the cinematic state. Deaths after a teleport should respawn at the most recent checkpoint. Two smaller problems should be fixed too: the landing squash animation runs at the wrong speed, and releasing a stick fires the unstick event even when the boost button is disabled in the current control settings.

The respawn path and the teleport path both subscribe to the shared fade effect's events. The respawn path adds `Revive`, `UnlockPlayer`, `ReviveAnim` and `GameManager.Instance.UnSetInCinematic`. `UnlockPlayer` later removes itself from `OnEndFadeInEffect`, but the `UnSetInCinematic` subscription is never removed. `TeleportPlayer` is worse. It adds an anonymous delegate to `OnEndFadeOutEffect` that sets `_lastCheckPoint` and `transform.position` to the teleport target. It keeps no reference to that delegate, so it can never remove it. On the next fade-out, for example after a death, the delegate runs again. It overwrites the checkpoint and puts the player back at the teleport target. That is the bug.

The fix is to make each of these callbacks one-shot, the same way `UnlockPlayer` already is. For the teleport move, I hold the delegate in a local `UnityAction` variable. I declare it as null first so the lambda body can refer to itself. It then removes itself from `OnEndFadeOutEffect` after moving the player. For the cinematic flag, I add a small private method on the player. It calls `GameManager.Instance.UnSetInCinematic()` and then unsubscribes itself from `OnEndFadeInEffect`. Both the death respawn and the teleport use this method instead of subscribing the GameManager method directly. I could instead add `RemoveListener` calls for the GameManager method wherever other cleanup happens. But having the method unsubscribe itself keeps the pairing local and matches how `UnlockPlayer` works. I still need to check whether `Revive` and `ReviveAnim` also pile up across repeated fades.

One edge case is ordering. Unity's `UnityEvent` takes a snapshot of its listeners for each invoke. So a listener that removes itself during the invoke should not break the current dispatch. The move still runs after `Revive` in the same fade-out. Another edge case is overlap: if two teleports start before the first fade ends, each subscribes its own instance. Each instance removes only itself.

Two unrelated issues sit in the same file. The squash coroutine yields `null`, so it advances once per rendered frame. But it adds `Time.fixedDeltaTime`, so its real duration depends on frame rate rather than `m_DurationSquash`. It should add `Time.deltaTime`. In `DoActionReset`, `OnUnStickEvent` fires whenever `CheckForBoost()` returns false. That is probably also the case when boosting is turned off in `m_PlayerControlsSetting`. The intent seems to be that the event fires only when the boost button is enabled and no boost happened, so I gate it on `BoostButton`. I should check who listens to `OnUnStickEvent` to confirm that this is the right behaviour.

A test should pin down the main regression. It teleports the player with a short fade and waits for the player to reach the target. It then moves the player to a new spot so that spot becomes the checkpoint, and drops the player low enough to die. After the respawn fade, the player's x should equal the new checkpoint, not the teleport target, and no errors should be logged.